When the ParameterSets property is assigned, the results-option parameter set is effectively ignored. The loop stops as soon as it hits the AMDIS settings pair, so a results-option entry listed after it is never read. When one is read, it overwrites the AMDIS references in the first slot. Both pairs need to be kept at the same time so that neither is lost or clobbered.

The ParameterSets setter walks the incoming PSetReferences array. It keeps an entry only when the original and current sets have the same type. When it finds the AMDIS settings pair, it stores the pair, clears m_EventRaised and then breaks out of the foreach. Anything later in the array, including the results-option pair, is skipped. The results-option branch can only run if that entry comes before the AMDIS pair. Even then, it writes into m_PSets[0], the same slot the AMDIS pair uses. The constructor already sizes m_PSets to two entries, yet its comment says only slot 0 is written by the ParameterSets setter, so slot 1 sits unused. Order in the array therefore decides which pair survives.

The fix is to remove the break so every entry is examined. Results-option writes then go to m_PSets[1], and the AMDIS pair keeps slot 0. I'll update the constructor comment and the loop comment to describe this. Both slots depend on m_PSets[0] and m_PSets[1] already being usable objects, and that still needs checking. Without the break, an array with two AMDIS pairs lets the last one win, and m_EventRaised is reset each time. Tests should feed both orderings, AMDIS first and results-option first, and check that both slots hold the right originals and currents.